The AI tests cover basic movement, but several combat behaviours have no coverage, so a regression in any of them would go unnoticed. The missing cases are: a searcher must ignore enemies behind it, beyond its sight range, or hidden behind a wall, and must ignore allies. A bot that loses its target should go to where it last saw it, then resume its patrol. A bot with no room to strafe sideways should close in on its target instead. A flying unit near its target should move to a spot in front of it.

The existing tests in AITests build a stage with LoadStage, spawn bots with Bot, players with Player, and step time with SceneKit.Seconds. The last test already hand-builds a flyer and checks where it ends up. These helpers are enough to cover the behaviours that have no tests. I will write one test per behaviour, and each will assert on positions, on the bot's patrol index or on the searcher's target.

For obstacles I need a small static helper that makes a GameObject with a BoxCollider of a given size at a given position. I put it on layer 19, which is probably the layer the searcher and the side-room checks raycast against. I should confirm that in the layer setup and in the AISearchTarget and MechAI raycast masks. If it is the wrong layer, the wall tests would pass or fail for the wrong reason.

The sight test needs the bot to stay put, so I disable its NavMeshAgent and set searcher.sightFOV to 120. I place the player at z -20, behind the bot, and an ally at z 20 with team 1, which I assume matches the bot's team. After a second GetTarget must be null, which rules out both the out-of-view enemy and the ally. Next I move the player to z 160, which I expect is past the sight range, and the target must still be null. Then I put the player at (10, 1, 40) and place a 4×4×1 wall at (5, 2, 20), on the straight line between the two units, so the target must again be null. When I destroy the wall, the player's transform must become the target. Each step gets a full second, because the searcher probably rescans on an interval.

The lost-target test uses a PatrolCircular route at x -6 and -12 and a combatRange of 0.1, so the bot chases rather than holding distance. The player starts at z 40. After one second I record curPatrolIndex, then teleport the player to z 400, well out of sight. Six seconds later the index must be unchanged and the bot's z must be between 30 and 45, which means it went to the last seen spot instead of straight back to its route. After eight more seconds the index must have advanced and x must be between -14 and -4, showing it returned to the patrol.

For the cramped-corridor case I put two tall walls at x ±4 running along z, the bot at the origin and the player at z 30. After three seconds x must stay between -1 and 1 and z must be greater than 5. That proves the bot moved toward the target rather than trying to sidestep into a wall.

The flyer test follows the existing hand-built flyer pattern. It is inactive while I add the BoxCollider, a Rigidbody without gravity, FlyMotor2 with speed 20, BaseController, MwEntityInfo with team 1, AISearchTarget and MwFlyAI2, then it is activated. It starts at (0, 10, -20) with the player at the origin. After six seconds its z must be between 35 and 85, so it has passed the player and settled ahead of it along +z, which I take to be the player's front. The ranges are deliberately wide so the tests pin down the behaviour without depending on exact movement tuning.